When a dialog's initial data or combo box loading fails during startup, the error box appears, but the dialog then keeps loading. It may show more error boxes or touch data that was never loaded. After the first failure the dialog should just close with a false result.

Each load step in this dialog's startup handlers follows the same pattern. It awaits a call such as setComboBox(null) or getUchiwakeShiteiData(), and on failure it shows Message.EZ999_003 under Display.DLG_LOAD_ERROR and sets this.DialogResult = false. Nothing after that stops the handler. Setting DialogResult probably begins closing the window, but the method keeps running. The next await can fail too and show a second message box, and setDispItem() or the read of ((H000_FileExportBase)this.Owner).DataExportInf then runs against state that was not initialised. That probably means null references or a second DialogResult assignment on a window that is already closing.

The plain fix is to return right after each DialogResult = false. That leaves one exit point per failure and changes nothing on the success path. I could fold the steps into one combined boolean check, but that would lose the per-step ordering and messages. The sibling dialog with setComboHenkanMstVersionAsync and setBukenNm has the same pattern, so it needs the same early returns. A test should make the first loader fail, then check that only one error box appears and that no later loader or display setup runs.